In the image-bearing controls, the field that holds the grey copy shown while the control is disabled is called `enabledSource`, and the method that builds it is `GetEnabledSource`. Both names say the opposite of what the code does, which misleads anyone reading or maintaining the disabled-state rendering. The names should describe the disabled image they actually hold and produce.

In this control, the `Source` setter stores the image. If the image is a `BitmapSource`, it then builds a `FormatConvertedBitmap` in `Gray32Float` through `GetEnabledSource` and keeps it in `enabledSource`. Any other `ImageSource` is kept unchanged. `RefreshSource` shows the original image at opacity 1 when the control is enabled. In the other branch, the disabled one, it assigns `enabledSource` and masks it with an `ImageBrush` of the original. So the "enabled" names always mean the disabled appearance. The comments already say "grey copy" and "disabled", so the names contradict the code right next to them.

This is a pure rename to `disabledSource` and `GetDisabledSource`, and the behaviour stays identical. Both members are private, so the change stays inside this file. The sibling controls use the same confusing pattern, `enabledSource` and `enabledimageSource`, and I am renaming those too so the naming is consistent everywhere. No test should change. The existing rendering in the enabled and disabled states should stay exactly as it is.